The device enumeration code in the connectivity layer has misleading and misspelled names. The memory range struct has a field spelled "MR_Alian", and the device-listing routines use a local called "loacatinInfoPath". Worse, the resource-reading loop uses a flag called `gotData` that is set to true when a read fails, so a comment is needed to warn readers that it means the opposite of its name. I want these names corrected so the code says what it does, with no change in behaviour, struct layout or results.

The resource enumeration loop sets a boolean, `gotData`, to false at the top of each pass. It sets it to true only when `CM_Get_Res_Des_Data` returns something other than `CR_SUCCESS`, in either the memory branch or the I/O branch. In that case it frees the resource descriptor handle, the log conf handle and the `pRsrcID` buffer, and after the switch `if (gotData)` returns. So the flag really means "the data read failed". A comment in the memory branch admits this, saying that despite its name, true means the read failed. A comment that has to apologise for a name is a sign the name should change. I'll rename the flag to `readFailed` everywhere it is declared, reset, set and tested, and drop that comment because the name now says the same thing.

I considered flipping the flag's meaning instead. It would start false, be set true on a successful read, and the return would trigger on `!gotData`. That touches more logic, and a path that never reads data, such as the `default` case, would then need thought about what "got data" should be. Renaming keeps every assignment and test exactly where it is, so the control flow stays the same, and that is the point of this cleanup.

The other two are plain spelling fixes. `loacatinInfoPath` is the `StringBuilder` that receives `SPDRP_LOCATION_PATHS` from `SetupDiGetDeviceRegistryProperty` and is passed to `ParseForPCIRootBus`. It shows up the same way in two enumeration methods: declared null, built with an empty string, given a capacity of `MAX_LEN`, then read. I'll rename it to `locationInfoPath` at each use in both methods. These are locals, so nothing outside those methods can see them.

The `MEM_RANGE_S` field `MR_Alian` becomes `MR_Align`. The struct uses `LayoutKind.Sequential`, so marshalling depends on field order and types, not names. The field stays `UInt64` in the first position, so the native layout and `Marshal.SizeOf` stay the same. But it is a public field on a public struct, so I need to search the project for any reference to `MR_Alian` that would stop compiling. I expect there are none in other files, and I still need to confirm that. Any outside consumer of this assembly that names the field would also break, which is worth noting.

I'll also check that the remaining comments still read correctly after the renames. The note that only the first location path string is read belongs to the location path call and needs no change. The comment about pointers passed by ref being overwritten by the cfgmgr32 calls is about `pRsrcID` and the handles, not the flag, so it stays.

Since nothing should change at runtime, a test should pin down that nothing did. The size of `MEM_RANGE_S` should match its value before the rename. Device enumeration should return the same `PCIRootBus` values for the same devices. The resource loop should still return early, with its handles freed, when `CM_Get_Res_Des_Data` fails, and should still collect memory and I/O BARs when the reads succeed. A clean build after the search for old names is the main check. Beyond that, the existing enumeration tests, if there are any, should pass unchanged.